The skin and prize enums are now defined in a top-level `dataCon` namespace with ASCII member names. The path helpers still reference `gamekz.dataCon` and the old Chinese member names, so they no longer compile. They need to target the relocated enums while keeping the same image mapping.

Right now `getEmFirePath` maps three named `emSkin` members to images/boom/2.png, 3.png and 4.png, and everything else falls back to 5.png. `getAwardPath` sends one `awardSkin` member to images/add/1.png and the rest to 2.png. Both methods spell the types as `gamekz.dataCon.emSkin` and `gamekz.dataCon.awardSkin`, and they compare against the Chinese members 野兽, 未知1, 未知2 and 加血. The other files now use a top-level `dataCon` namespace. The bullet, network and movement code already switched to `dataCon.…` with English member names, so these helpers are the ones still out of step.

I'll use the short `dataCon.` qualifier, matching the rest of the code. For the member mapping I'm assuming smart, big and biger stand for the old 野兽, 未知1 and 未知2, and that hp replaces 加血. That assumption should be checked against the enum definitions and their order. The fallback branches stay as they are. A test should confirm that each named skin still yields its image, that an unlisted skin gets 5.png, and that hp gets add/1.png. The stale comment that mentions 加血 could be updated too.